The gacha detail parsing in LotteryDetialItemArray is hard to read and maintain. Its locals have meaningless names (text2, array, array2, array3, array4, item, item2), and each reward list is copied into a redundant second array before it is looped over. Anyone reading the code has to trace every variable to see that one holds the network id and the others hold the one-draw and ten-draw rewards. Please make this block self-explanatory without changing how images, PlayerPrefs keys, cache files or reward lists behave.

Right now, when the row matching _type and _event is found, the code sets ImageID and reads the network id from CSDataManager.s_instance into a local called text2. It uses that id to build the PlayerPrefs key "_GachaImageID" plus _type. If the stored image id is non-empty and differs from the new one, it deletes the cached png in temporaryCachePath, then saves the new id. Next it splits fields[4] and fields[5] on commas. Each result is assigned to a second variable, and then each entry is added to RewardOne or RewardTen. The length checks are fields.Length > 4 and fields.Length > 5.

The cleanup is only renaming and removing the alias arrays. text2 becomes networkId. The split results become oneDrawRewards and tenDrawRewards, and the loops index them directly. The per-item local becomes reward in both loops. Those sit in separate block scopes, so reusing the name compiles. I could replace the loops with AddRange or a foreach, but I'll keep the indexed for-loops so the structure stays obviously equivalent and the review stays small.

Behaviour must not move. The string concatenations that form the PlayerPrefs key and the cache file name ("_" + _type + ".png") have to produce the same strings, and the else branches stay untouched. The Replace("\\n", "\n") calls on ImageID and GachaTxt also stay as they are. No other code touches these locals. A test should feed rows with and without fields 4 and 5 and check that RewardOne and RewardTen match the comma-split values in order. It should also check that a changed image id still deletes the networkId-prefixed cached file.